In FacebookStagePage.Moveto, the parameter is named just `num`. That name says nothing about what it holds: the stage index the map marker should walk toward. It also sits next to other "num" fields such as Stage_num, Area_num and Country_num, so the method is easy to misread. The name should make clear that the value is the target stage. Behaviour must stay exactly the same.

Moveto takes `num` and uses it in several places. It compares it to Stage_num to see whether the marker is already there, and it checks it against 0 and GetStageCount() - 1 for the first and last stage. It returns true early when `num` is less than or equal to Stage_num. It also bounds it against GetStageCount() - 1 before indexing Point to set Destination_Pos. Every one of these reads `num` as the destination stage index. Because the fields around it are also called "num" but mean the current stage, area and country, the method is harder to read than it needs to be.

I'll rename the parameter to `target_stage` and update every use inside the method. The snake_case matches the nearby field names such as Stage_num and Area_num. I'm not changing any logic. Comparisons, bounds and early returns stay exactly as they are. Callers pass the value by position, probably, so they don't need changes, but a quick search for named-argument calls to Moveto is still worth doing. No new test is needed beyond confirming the method still compiles and the marker walk behaves as before.